Two spots in the Lumetra workspace code hold a value in a local variable that is used only once: the pan-mode toggle and the pixel count for a training ROI. These single-use locals add noise without helping clarity. Inline them so the code is tidier to read and maintain, while keeping behaviour the same: the same ROI tool call and the same pixel count and label text.

In the pan-mode toggle, the code flips state.PanMode, copies the new value into a local named enabled, and passes that local to lumetraShell.SetRoiTool together with kind and state.ActiveRoiTool. The local is just a copy of state.PanMode and is read on the very next line, so passing state.PanMode straight in gives the same argument. Nothing runs between the flip and the call that could change the value. The training-ROI handler is similar. It builds a throwaway RoiDisplayData named tempRoi only to hand it to RoiGeometry.CountPixels with the header's Samples and Lines, and then never uses it again. I build that object inline inside the CountPixels call with the same constructor arguments: id 0, e.Tool, imageRect, the class colour, an empty string, null and e.Vertices.

Neither edit changes evaluation order in any way that matters. Both stay within these methods, so no callers need updating. I keep validPixels as a named local because the descriptor format string uses it. There is no new logic to test. A quick check that pan toggling still switches the tool, and that the ROI label still shows the same pixel count, is enough.